The linear interpolation helper in checkras is misspelled "interplate" everywhere it is declared and called. The misspelling makes the code harder to search for and read. It should be spelled correctly throughout the namespace, with no change in behaviour.

In this file, `interplate` is called in three places. One fills a missing ground elevation when `laststa` differs from `sta`. The other two estimate `hiest` and `loest` between `cx1` and `cx2`. The helper takes two x values, two y values and a target x, and returns a float. At least one other file declares it as a private static method. Because it is private, each class that calls it probably has its own copy, or a copy it reaches in some way. I need to check that before renaming. The fix is a plain rename, and every declaration and call site has to change together. If any are missed, the build breaks.

I am choosing a pure rename over merging the copies into one shared utility, to keep the change small and free of risk. Argument order and the maths stay the same, so results should match exactly. If there is a test, it only needs to confirm that the code compiles and that the interpolated elevations and hi/lo values are the same as before.